In the built program, many parts of the home scene and of the design screen's panels all sit stacked at the same default spot in the middle of their parent. One covers another, so a click where a button appears often lands on something else. For example, the home's "about" button does not open its panel, and the top bar's 2D lock does not lock the plan. The map's backdrop and caption also swallow clicks on the top bar. Every visible part should have a place of its own, so that clicking where a button shows reaches that button.

Today LayOut only handles the PCCanvas, the network banner and the design button. It anchors the top-level panels to their edges and corners. Every child those panels create still keeps the default RectTransform: middle anchors, a 100 × 100 size and a zero position. The home scene's "Canvas" root is not handled at all, so its views stay in the middle too. Because everything overlaps, the topmost raycast target wins, and it is rarely the button under the pointer. The mapBG image and Title text are placed top-left, over the top bar. Both are raycast targets, so they take clicks meant for the top bar's buttons.

Placing each part by hand would mean a long table of names and rectangles that breaks whenever a panel gains a child. I would rather do a generic pass after the existing Place calls. It looks only at children still at exactly the default place, so anything deliberately positioned is left alone. It gives those children cells inside the parent's rect and then recurses. Children that carry a LayoutGroup are lists that the code fills with items, so they get horizontal bands in the upper half of the parent. The remaining parts go into a grid over the rest, row by row from the top left. The column count is the rounded square root of count × width / remaining height, clamped between 1 and the count, so cells stay roughly square. If the parent itself has a LayoutGroup, the pass leaves its children's positions to the group. Mathf.Max guards keep the division safe when there are no lists or the remaining height is zero. I will run this pass on the home's UIManger after filling it and every view to the window, which makes the home pages fill the window instead of sitting in the middle. I will also run it on UIBaseManger, InputNumberPanel and RightParent, and on the network banner.

Some wiring needs fixing first, or the pass would lay things out in the wrong parent. The product list, its filter and the design store belong inside the home's ProductPanel and SolutionPanel pages. The home slides those pages in and out, so these views should be reparented there. The network banner's internetTipMsg and text fields need to be found under its BG, since CheckState shows only the background while the network is down. The left menu's three content columns get a VerticalLayoutGroup so the entries created in them stack. ProductParent gets a GridLayoutGroup with 160 px cells so its 156 px pictures tile. Those layout groups also tell the pass to treat these objects as lists.

The mapBG image and the Title text should stop being raycast targets. They are decoration, and the top bar underneath needs the clicks.

Outside this file, the 2D plan camera's viewport should end below the 80 px top bar. Clicks on the bar are then not also read as plan input, and the plan is not drawn under the bar. It is probably worth checking other cameras for the same overlap.

A test should boot the program, sign in, click the home's abortBtn and wait for AbortUsPanel to show. It should then start a free-draw design, click the top bar's planeLockBtn and assert that PlaneLockState is true. That confirms clicks now reach the buttons where they appear, on both the home scene and the design screen.